Calling Rollback a second time on a CancelTracker, after the row has been edited again, does not reliably put the row back to its tracked state. It should restore the original values once, leaving a single row, so repeated cancels stay predictable.

The existing test checks that one rollback restores a validation row's description and its validation-ref rows. Nothing covers calling Rollback twice on the same tracker. The second edit goes through data.Validation.Single(), which suggests the first rollback may replace the row instance rather than edit it in place. If so, the tracker could still hold a stale row. A second rollback might then do nothing, or might add a duplicate row. I still need to read CancelTracker's Rollback to confirm which happens. Only a test change is planned here, so the tracker code is probably already expected to handle this.

The test should use dsdValidation and AddValidationRow, call AcceptChanges, start tracking, change the description, roll back, and then change whatever single row is now in the table. After the second rollback and disposal of the tracker, it should assert that Single() returns exactly one row and that its description is "Name is required.". Using Single() fails the test on duplicates as well as on wrong values.